The widget save routine in the themes manager holds the widget returned from the repository save in a local called `entity1`. It sits right next to `entity`, the object being saved, so readers have to stop and work out which one carries the id. That id is then used for app links, the widget lookup and widget settings. We want the returned widget to have a name that says what it is. Behaviour must not change. This matches the cleanup of other vague local names across the managers, and it makes this long method easier to review and maintain.

The method fills in `entity` and sets its default `CssProperty` JSON. It calls `_repository.SaveAsync(request, entity)` and assigns `result.Result` to `entity1`. Inside the success branch, everything keys off `entity1.__Id`. When that id is non-zero, each app in `widgetProvider.AppProviders` is looked up through `GetAppWidgetProviderAsync` by app id and widget id. The code then either builds a new `AppWidgetProviderEntity` or loads the existing one, sets its `WidgetId`, and saves it. After that, `GetWidgetAsync` fetches the widget info. Further down, each entry in the widget setting list is matched with `GetWidgetSettingAsync` by setting name and widget id, and gets `WidgetId` assigned before its other fields are copied.

Nothing is broken here. The trouble is the name. `entity1` reads like a copy-paste leftover of `entity`, which invites the wrong question: is this the same object, or a second widget? It is the saved widget as the repository hands it back, and its id is what every later step depends on. Calling it `savedWidget` says that outright.

I considered dropping the local and using `entity.__Id` directly, since the code seems to hint that the two might be the same. I'm not doing that. I can't be sure the repository writes the new id back onto the object passed in rather than only onto the returned result. Switching the source of the id would be a behaviour change dressed up as a rename. So the value keeps coming from `result.Result`, read at the same point as today, and only the name changes.

The edge cases stay as they are. When the saved id is 0, the app-link loop is still skipped, and `GetWidgetAsync`, the configuration step and the settings loop still run with that id. The upsert-by-key behaviour for app links and settings is untouched, so repeated runs still update existing rows rather than adding new ones. I need to catch every occurrence of `entity1` in the method. That includes the setting lookup and assignment far below the app-link block, not just the ones near the save. Because the old name will no longer exist, any reference I miss fails to compile rather than silently picking up something else. I'll also check that `savedWidget` doesn't clash with another local in the same scope.

Since the intent is no change in behaviour, tests should confirm that outcomes are unchanged, not add new ones. Saving a widget with app providers and settings should still produce app-link rows and setting rows whose `WidgetId` equals the id returned by the save. Saving the same widget twice should update those rows instead of duplicating them. A save that returns id 0 should still create no app links while still processing settings. The sibling renames in the other managers follow the same pattern and need the same check.